The SVG parsing helpers misbehave in a few ways. If a searched-for key sits at the very start of the SVG text, that first occurrence is skipped. The diagnostic log for an unmatched volume can itself throw when the match lies near the end of the string. Opacity values, transform matrices and rectangle coordinates are parsed with the machine's locale, so on systems that use a comma as the decimal separator, values like "0.5" are misread or fail to parse. Parsing should find every occurrence and give the same numbers on every machine.

In the element-collecting loop, `firstIndex` starts at 0 and each pass searches with `svg.IndexOf(key, firstIndex + 1)`. So the first search begins at position 1, and a key at position 0 is never found. On later passes the `+ 1` is right, because it moves past the previous hit. The simplest fix is to start `firstIndex` at -1, so the first search begins at 0 and the loop body stays as it is. I am not changing what happens when `IndexOf` finds nothing and returns -1. The loop still relies on `count` being accurate, and that path needs a look of its own.

The "no no" debug branch prints `svg.Substring(volumeIndex, 64)` for context. If fewer than 64 characters remain after `volumeIndex`, the log call throws `ArgumentOutOfRangeException`, and that masks the real problem the log was meant to report. I will clamp the length to `Mathf.Min(64, svg.Length - volumeIndex)` so the message still shows up to 64 characters and never reads past the end.

The larger issue is number parsing. `GetOpacity`, the transform matrix conversion and the rect builder all call `float.Parse` without a culture, so they follow the current thread culture. SVG always uses '.' as the decimal separator. Under a locale such as German, "0.46" is either rejected or read with the dot as a group separator, which gives wildly wrong values. I will pass `CultureInfo.InvariantCulture` at every call site. For `Array.ConvertAll` this needs a small lambda, because the method group `float.Parse` can't take the extra argument. I could set the thread culture globally instead, but that would affect the rest of the application, so fixing each call site is the better choice. Any other `float.Parse` calls elsewhere in the project should probably get the same treatment and still need checking.

Tests should cover three things. First, a key at index 0 is returned as the first element. Second, the debug path with a match close to the end of the string logs without throwing. Third, with the thread culture set to one that uses a comma decimal, `GetOpacity` on "0.456" returns 0.46, a matrix like "1,0,0,1,10.5,20" parses to the expected floats, and the rect gets a negated height.